The QR edit dialog's preview gets a module grid from DrawingQrMatrix.ToModules() that still includes the encoder's four-module quiet zone. The preview draws its own margin, so the code sits inside a doubled border. ToModules should return just the bare symbol, e.g. 21×21 for a small code.

Right now ToModules allocates a Side × Side array and marks each run's cells at [run.Y, x] directly. The runs use the encoder's coordinates, and those include a four-module quiet zone on every side. So the grid returned is the symbol plus blank padding. The preview draws the quiet zone itself, which means the padding gets drawn twice. I could strip the margin in the preview, but ToModules is documented as "dark modules" and its callers probably want the bare symbol. The fix belongs here: size the array Side minus twice the quiet zone and shift each run by that offset. That relies on runs never falling in the quiet zone, which holds for a correct encoder. A run inside the margin would now index out of range rather than pass silently, and I think that is fine.

The test should pin the exact 21×21 size for "changed", not just squareness. It should also check that the corners at [0,0], [20,0] and [0,20] are dark. Those are finder-pattern cells, and they prove the offset lines up. Any other callers of ToModules still need a look.